When a procedure creates injections for a category with several samples, or for alternating brackets, the sequence ends up with duplicate injections. Earlier samples' injections are added again each time a later sample is processed, so the sequence grows far beyond what was configured. Each sample's injections should appear in the sequence exactly once, in order, so the generated sequence matches the procedure definition.

In both the per-category loop over samplesInCategory and the loop over alternatingBrackets, addedInjections is a list that persists across iterations. Each sample appends its repeated injections to it. AdjustInjectionCustomFields(addedInjections, context.Sequence) then runs, and every element of addedInjections is copied into context.Sequence.Injections. Because the list is never cleared, the second sample re-adds the first sample's injections, the third re-adds both earlier ones, and so on. With one sample nothing goes wrong, which is probably why this went unnoticed.

Clearing the list per sample looks tempting, but addedInjections is probably used after the loop, and AdjustInjectionCustomFields may rely on seeing everything added so far. So I keep the accumulated list intact. Before each sample's inner loop I record its Count as firstInjectionOfSample, and I push only addedInjections.Skip(firstInjectionOfSample) into the sequence. This needs System.Linq, which the file probably already imports. A sample whose NumberOfInjections yields no injections then adds nothing. A test should run two or three samples with varied injection counts through both the category path and the bracket path. It should check that the sequence's injection count equals the sum of the counts, that no injection object appears twice, and that the order matches sample order.